When a partner has both the service of type 3 and the service of type 4 active, tapping this entry on the redesigned home still opens the shipping-address popup. Such a partner should instead get the favors screen (FavorsMain), so customers can reach the combined favor flow.

Right now, once the earlier guard passes, the handler checks whether a DirectionsShipping is already in the navigation stack. If none is, it pushes DirectionsShipping as a popup and sets validateType. Nothing looks at which services the partner has turned on. I can read that from ConfiguracionesAppDAO: the record whose ID matches AppEnvironment.IdSocio holds listaServicios. If both idTipoServicio 3 and 4 are active there, I push FavorsMain onto Navigation. In every other case the existing popup branch runs unchanged. I'm adding a branch ahead of the old check rather than rewriting it, so that partners without both services behave exactly as before.

The configuration record or its list can be missing, so I use null-conditional access and compare with true. A missing list then falls through to the popup. In the new branch validateType stays untouched. Tests should pin down both paths: with both services active the user lands on FavorsMain, and with only one active the DirectionsShipping popup still opens.